Computing column widths for the scan tab crashes when the current tab view has no rows. It also breaks when a visible column holds non-string data or nulls. Widths should come out as 0 for an empty view, and the calculation should work for any field type, so the grid renders without errors.

Right now, for each column with Display set, the loop takes controller.TheScanTabView as an enumerable and calls Max over x.Field<string>(col.UniqueName).Length. That breaks in three ways. Max on an empty sequence throws, and the existing comment already says so. Field<string> throws an invalid cast when the column isn't a string type. A DBNull value gives a null string, so .Length fails. Wrapping the whole call in a try/catch would hide all of this, but it would also hide real mistakes like a wrong UniqueName.

I'll read each value through the indexer and pass it to Convert.ToString. That turns numbers into text and turns null or DBNull into an empty string. Then DefaultIfEmpty(0) before Max makes an empty view give 0. I still assume the column exists in the table, and I'll update the comment to say that. Tests should cover an empty view returning 0, a numeric column measured by its text length, and a row with a null value counting as 0.